The device sensor-status query has no automated check of how it splits a day into running and stopped segments. A pump that ran for part of the day should come back as an ordered timeline: time before the first trigger record, running periods and stopped periods. Each segment should carry its start time and its length in hours, and the total running hours should be correct. A regression here would show wrong uptime figures to operators, so this behaviour needs coverage.

GetDeviceSensorStatus on IDeviceService builds per-sensor segments from rows in 数据_触发_数据表: it takes each trigger record's start, end, duration and starting state and totals the "on" time. Nothing in the tests pins this down, so I want a test in the same style as the J-series ones nearby. I register a 提升泵站 device type with one indicator, 1#泵状态, and one device, TS001. Then I insert two trigger rows: running from 08:00 to 10:00 (7200 seconds, state 1) and stopped from 10:00 to 14:00 (14400 seconds, state 0). I query the full day from 00:00 to the next midnight.

The test should check three things. First, the segment start times are 00:00, 08:00, 10:00 and 14:00, which means the gap before the first record becomes its own leading segment and a trailing segment follows the last record. Second, the first three segments last 8, 2 and 4 hours, which confirms that seconds are converted to hours. Third, OnTime equals 10. That value is larger than the 2 hours of state-1 data, so the service probably infers the state of the untracked leading gap from the first record. The test should fix whatever the service does today rather than guess at a rule. I leave the trailing segment's length unchecked, because it may depend on how the end of the range is cut off. No production code changes.